The triggers that follow the flock (kill zone, obstacle counter, missile trigger, tutorial trigger, the echo in background pieces) and the obstacle gates are too short. A player who flies far enough up or down slips past them or flies round a pillar. They should cover every reachable height, and background pieces used as pool templates should not sit as live objects in the scene.

Today Piece builds each background piece with Ui.Make directly in the scene and parks it at y = -1000 so it stays out of sight as the template the pool clones. Its Echo AudioTrigger gets a box 40 tall, and the flock's trigger boxes are also 40 tall. Pillars are 7 tall and gates 12 tall, so leaving that band escapes them. I'm raising these heights to 2000 and extending pillars about 1000 units downward. Hiding the template at -1000 then stops working: a 2000-tall box riding with the flock reaches that depth, so the kill zone or counter could probably touch the parked template. Moving it further away would only push the same clash elsewhere. Instead I wrap construction in Engine.Asset, as Pillar already does, so the piece becomes a prefab and not a scene object. The position override goes, and NewPiece keeps the construction.

The Echo box stays disabled as before, and only its height changes. A test should check that no background template exists in a loaded scene, and that the pool still clones pieces with ground, scenery and echo. It should also check that a player far above or below the middle still meets the kill zone and pillars.